Users want to drag a Fraps benchmark CSV from Explorer onto the viewer window and have it open, just as it would from the normal open path. The window title should reflect the file and the chart should display it.

The test classes around here cover opening a bench file and refusing bad ones, but nothing covers a file dropped onto the form. I want that path handled and pinned by a test. A real OLE drag needs a message loop and is hard to drive in a test. So the test builds a DataObject in the FileDrop format, holding the path from WriteBench("dropped frametimes.csv", Steady(100)). It then calls the form's drop handler, frm_DragDrop, through the existing Call_ helper with a DragEventArgs that offers Copy. The form probably also needs AllowDrop set and a DragEnter that accepts only file drops. Both still need a look.

The test should check the same results a normal open gives. The title becomes "dropped - Frafs Bench Viewer", which shows the " frametimes.csv" part is trimmed the usual way. The chart reports initialized. The path goes through the normal open routine, so refused files keep their usual error handling. If several files are dropped, taking the first is probably the sensible choice. The form is closed in a Finally so a failure doesn't leak a window.